The moon-gate code hard-codes the month length as 28 when clamping the day for Trammel and Felucca. During the first ten minutes after midnight, Destination returns a bare -1 for the Shrine instead of the named Spirituality destination. Callers expecting that value can misroute travellers, and the month length can drift from UltimaDate's. Both should follow the shared definitions.

Right now Trammel and Felucca clamp the day into 1..28 with a literal 28, and then index the phase table at (day − 1) * 2 or (day − 1) * 2 + 1. UltimaDate already defines DaysPerMonth, so the literal is a second source of truth. I'll use UltimaDate.DaysPerMonth in both clamps. The doc comments still say 1..28, which is correct only while that constant stays 28. I'm not widening the clamp or wrapping days, because the table length is tied to those 28 rows, and the summary promises clamping rather than wrapping.

The real bug is in Destination. Between 0:00 and 0:09 it returns -1, but the Shrine destination already has a name, Spirituality. Callers probably compare against that name, and -1 only works if Spirituality happens to equal -1. I'll return Spirituality directly. I still need to check its actual value and whether any caller tests for -1 explicitly. A test should pin down that 0:00 and 0:09 yield Spirituality, that 0:10 falls through to the phase logic, and that days 0 and 29 clamp to days 1 and 28.